Several converter files spell out fully qualified names such as System.Drawing.Font, System.IO.Path, System.Text.Encoding and System.Reflection.Missing, even though those types are reachable by short name. The clutter makes the code harder to read. The code should use short names consistently, with no change in behaviour.

In this file, AddHTMLHeader creates its 8-point "Times Roman" font as new System.Drawing.Font, in both the HtmlToPdfConverter overload and the Document overload. The declared type is already just Font, and GraphicsUnit is used unqualified, so System.Drawing is probably already imported. The attachment-extension lookup calls System.IO.Path.GetExtension. I want the short forms throughout, matching the other converters that get the same cleanup: Encoding, Enum, Missing and Environment.

Before shortening a name I need to confirm the matching using directive is present. If it is missing, I add it rather than keep the prefix. I also have to check that no other Font or Path is in scope, since the PDF library may define its own font types, and a clash would either break the build or silently pick the wrong type. Nothing at runtime should differ. The test is simply a clean build, with existing conversions such as header rendering and extension mapping still producing the same output.